Pasting multi-line text into the middle of a line puts the leftover text from the caret line in the wrong place. It lands in front of the last pasted line instead of after it, which scrambles the text. The rest of the original line should follow the pasted text, as it does for a single-line paste.

In the paste routine, once the pasted lines are in, the text that was after the caret (partAfterCarret) gets reattached to the line at lineToPutTheRestOfTheCaretLine. When that index differs from lineNum, meaning the paste spans several lines, the code prepends partAfterCarret to that line. For a single-line paste it appends. Prepending is wrong. Pasting "X\nY" into "abc|def" should give "abcX" and "Ydef", but right now the second line comes out as "defY". The single-line branch already does the right thing, so I'll drop the condition and always append. That is simpler than adding more special cases.

lengthOfLastInsertion is taken before the reattach. With appending, it now matches the caret column right after the pasted text, which the existing comment already expects. Before, with prepending, that offset pointed into the wrong spot. Tests should cover a multi-line paste in mid-line, checking both the line text and the caret column. They should also cover a paste at the end of a line (empty partAfterCarret) and a single-line paste, to confirm it behaves the same as before.